Across the pet and minigame code, several parameter and field names say something other than what they hold, and that misleads anyone reading or calling these methods. In the pet clothing code, the ClothesCategories argument is named "upgrade" even though it picks the body part (head, body, legs). A chest spawn chance is called "possibility" or "chestPorcentage". A value that is a travel time is called a "speed". Please rename these so each name matches its meaning. The rename should leave behaviour exactly as it is, and public method signatures should stay compatible for positional callers.

Right now PetInfo's LoadClothesMaterial, SetPartOfClothes and ClearClothes all take a ClothesCategories argument called upgrade. PetSkinnedMeshContainer.SetClothes does the same. The value is never an upgrade. It picks which clothing slot to fill or clear, and SetClothes switches on it to choose among clothesCopiers entries. LoadClothesMaterial builds a resource path out of its lowercased name. Calling it upgrade makes a reader wonder whether some upgrade system is involved. I'll rename it to part everywhere it appears. While I'm in SetPartOfClothes, the local anObject becomes itemPrefab, because it holds what item.getGameObject(-1) returns and is handed to SetClothes as the prefab for that slot.

The same naming problem shows up elsewhere, so I'll fix those in the same pass. PackageSpawnerInvoke stores a possibility that is compared against UnityEngine.Random.value, which makes it a per-tick probability. Its comment already explains it that way. MainMenuState reads GetChestSpawnProbability into chestPorcentage, so that local becomes chestProbability. In MusicMiniGame, movingBubbleSpeed is passed as MoveOnLane's speed and then assigned to duration. It is also used as the delay before ShowCompleted, so it is a time, and I'll call it bubbleTravelTime. MoveOnLane's parameter becomes duration. Once it does, it shadows the field, so the assignment has to be written as this.duration = duration, or it silently assigns to itself. FloatPair's constructor takes r and l but assigns them to smaller and bigger. I'll name the parameters smaller and bigger and use this. qualifiers, keeping the order the same so positional callers pass values the same way.

I'm going with renames and not comments explaining the odd names, because the names are what show up at every call site and in IDE hints. A comment at the declaration would not help someone reading SetClothes(upgrade, ...) elsewhere. Keeping parameter order and types unchanged means positional calls compile and behave as before. The one risk is named arguments. Any caller written as upgrade: or possibility: would break. Those need a search across the project before I'm done, including other files that call these methods. I'll also fix the misspelled region label in PetSkinnedMeshContainer while touching it.

Edge cases come down to shadowing. Wherever a parameter now shares a name with a field (MoveOnLane.duration, FloatPair.smaller and bigger, PackageSpawnerInvoke.probability), the assignment must use this., or the field stays at its default. In SetPartOfClothes the value == -1 path still goes straight to ClearClothes with save true, and the canUseItem branch picking itemMaterials or blackMaterial is unchanged. The resource path format string is also untouched, and part.ToString() gives the same text as before.

A test should check that nothing changes in behaviour. MoveOnLane constructed with a given time should report that value as its duration. FloatPair(a, b) should store a in smaller and b in bigger. PackageSpawnerInvoke should keep the given probability, so that with 0 it never spawns. SetPartOfClothes with -1 should record -1 for that part and clear its slot.